The nested user-detail class inside OrderSummaryController has the meaningless name UserDetail12. It gives readers no hint of what the class holds. It should carry a descriptive name that says it models the current user's details, with behavior unchanged.

OrderSummaryController declares a nested class, UserDetail12, with UserName, UserEmail and Contact properties. The action looks up the aspnet_Users row for the signed-in user by identity name. It then news up that class and fills it with the name, the membership email and a hard-coded Contact value. The numeric suffix is unclear and reads like a leftover. I want a name that states the class's role, so UserDetailModel fits the model-passing pattern of a controller.

This is a pure rename. I update the declaration and the one instantiation in this file, keeping the local variable name UserDetail. The class is nested in the controller, so any use outside the file would have to write OrderSummaryController.UserDetail12. No other code file changes, but views probably reference the type by name through a @model directive or a cast. Those still need a look so they don't break at runtime. A build plus rendering the order summary page should confirm nothing depended on the old name.